After striking the hero, this middle boss stays rooted in place. When the hero steps away, it keeps standing there (or goes on attacking empty air) instead of chasing. It should go back to following a hero who is still targeted, so the fight stays a real chase and cannot be won by stepping out of reach.

When the ATTACK01 clip ends, the attack branch checks `OnFocusTransform(SubWarriorFocusState.ATTACKING_STATE)`. It sets `eCurrentState` to ATTACKING if a target exists and IDLE if not. So the boss never leaves ATTACKING for FOLLOWING while the hero lives, and it swings again wherever it stands. Switching to FOLLOWING on a found target is not enough alone. Both the attack and the boss show stop the NavMesh agent, and nothing calls `agent.Resume()` when following begins, so the boss would enter FOLLOWING but never move.

I resume the agent once, at the entry of the following coroutine, and not at each place that ends an attack. That way every path into FOLLOWING gets a moving agent, including the first chase after the boss show. The resume is guarded by `m_bCurrentDie() == false` and `agent.enabled == true`, because a dead boss or a disabled agent must not be restarted. A test should lure a middle boss within striking range, let it attack, drag the hero well away, and check that after a short wait the distance to the hero has shrunk. Other middle bosses with the same attack-then-stand pattern probably need the same look.